Reading a sheet into a DataTable is fragile when the caption area is incomplete. A caption cell that was never written, a caption row that is missing entirely, or a caption spread over two rows where one part is empty should still give a usable column: the text that exists, or the usual generated name such as "[列COL2]" when nothing exists. A one-row caption band over a merged header should also work, and a file named with an upper-case ".XLS" extension should read like ".xls". Real exports often look like this, and these cases should not fail or give odd captions.

The reader tests build their workbooks through the Write helper, which today creates every row and every cell it is given. That means no test sheet can ever have a missing row or a missing cell, which are exactly the shapes real files have and the ones the caption code is least likely to handle. So first I let Write take null: a null row is skipped and never created, and a null cell is left uncreated. This is different from an empty string, which still becomes a real, blank cell, and the tests need both.

With that, I can state what captions should be. An .xls sheet has "Name", no cell, and "Score" in row 0, no row 1 at all, and data in row 2. Read with caption rows 0 to 1, or with row 0 only and isMergeRangeCaption off, it should give "Name", "[列COL2]", "Score". An .xlsx sheet spreads the same captions over two rows with null and "" mixed in: the part that has text wins, and a column with no text in either row gets the generated name. One Assert.All over all three tables keeps the rule the same across formats and modes. The reader probably looks up rows and cells without checking for null, or joins empty parts into the caption; which of these it is still needs a look in the reader.

The merged-header test now also reads with caption rows 0 to 0. Its captions should be "Info", "Info", "Score", so the merged "Info" fills both columns it spans. The first data row should be "Name", "Age", "Score". That shows a band of a single row is not treated as empty and that the row below it counts as data.

I rename the plain .xls file to "plain.XLS". Apart from the name, that test keeps its checks: generated column names and the two data rows. So it now also shows that the format is chosen without regard to case. The EndsWith(".xlsx") check inside Write is case-sensitive, but it can never match an .xls name, so it does not matter here. If the reader fails on these tests, I fix the reader rather than loosen the expectations.